The prices dialog opened from an order's money in the order list only lets users look at and edit existing price lines. They cannot add a new line, and editing a line's price, quantity or discount leaves its money and the order total stale. Users need to add lines, have each line's money and the order's sum recomputed as they type, and see the saved total back in the list.

Right now the dialog binds gcMoney, gcMoneyEndUser and gcCost to the mapper's collections, and a switch in the save handler dispatches per tab. Nothing creates a new OutitemMoneyData, and no grid edit recalculates money or the mapper's money_sum. I'll add a top button whose handler appends a line to CurrentMapper.Moneys. The line takes the current order's id, or 0 when there is no order, with quantity 1 and discount 10, because discount is in tenths and 10 means full price. The handler then switches to the first tab and refreshes the grid. I'll hook CellValueChanged on gcMoney's GridView. When any field except money changes, the line's money becomes price × quantity × discount × 0.1. Missing values count as 0 for price and quantity and as 10 for discount, and a money value the user types by hand is kept. Then money_sum is re-summed over all lines.

The order list must stop copying the dialog's money_sum. It should refetch the order from the server and take both money and money_sum, so the list matches what was saved. A test should add a line with price 30 and quantity 2, change an existing line's price, and save. It should then check the line count, the new line's money of 60, the recomputed existing line, that the order's money equals the sum of its lines, and that the list cell shows it.